The sales row list control can crash in two ways. Restyling the last row throws if the last control isn't a UCMsSalesRow. The finalizer disposes CurrentUcSalesRow, a WinForms child, from the finalizer thread. The highlight should skip anything else, and finalization should stop touching managed controls.

Today, after rows change, UCMsSalesRowList takes the last entry in Controls, hard-casts it to UCMsSalesRow, and then checks it for null. A direct cast returns null only for a null reference, and Controls never holds null. If the last control is some other type, the cast throws an InvalidCastException, so the null check is dead code. Switching to an `as` cast makes the existing null check meaningful: a non-row control is simply skipped and is not recolored to #ff6c00.

The finalizer sets SalesItemList to null, then disposes CurrentUcSalesRow if it is still alive. That is wrong for a finalizer. It runs on the finalizer thread, in no set order relative to other finalized objects. The child control may already be finalized, or its handle may belong to the UI thread. The parent's normal Dispose(bool) chain should already handle the children, so I drop that call and leave only the field clear. The sibling lists (beauty, sales, coupon) get the same treatment.

A test should show that a non-row last control no longer throws, and that a normal last row is still highlighted.